The GPS device driver class keeps its state in fields with one- or two-letter names such as rf, rj, aa, ab, ac, rp, x and y. The same is true in the related driver files, with sy, tz, td, rg and ag. Nobody reading the correction-config dialogs, the position store or the diagnostics calls can tell what these fields hold without tracing each one back. We want these fields to have names that say what they are, across every part of the driver class and its neighbours. Behaviour, public properties and log text must stay exactly as they are.

The properties in this part of the driver are thin wrappers over fields whose names say nothing. Battery1Percent and Battery2Percent read and write x and y. CorrXlist returns ac. The corrections-parameters property gets and sets rp. CoordStoreMostRecent and CoordStore expose ab and aa. Every diagnostic call goes through rf.GNSSDiagnostics. ShowConfig fetches its message through rj.GetTranslationFromId("_messBx085"). The same pattern repeats in the other partial files of GPS_DeviceParent: LoadCorrConfig logs through this.rf, and the position update rotates coordinates through aa and ab, reads declination from rg and notifies observers in ag. The satellite-mask code uses sy, tz and td.

This is purely a naming problem, so I want a rename and nothing else. I'll give each field the name its usage points to. rf becomes _diagnostics and rj becomes _translationManager. ac becomes correctionsTwoWayXlist and rp becomes CorrParams. aa and ab become dumppos and dumpposcnt. x and y become xpos and ypos. In the update path, rg becomes _geomagneticField and ag becomes _positionObservers. In the subscriptions and mask code, sy, tz and td become diagnostics, satellites and minElevationMask. I am deliberately not folding the properties into auto-properties or reworking the rotation switch. Either would touch behaviour and make the change much harder to review. Every string passed to GNSSDiagnostics stays byte-for-byte identical, including the "*****PLACE n" prefixes and the two spaces before "in LoadCorrConfig". That way log comparisons keep working.

Because GPS_DeviceParent is partial, the fields are declared in one file but used in several. The declarations and every use have to be renamed together, or the build breaks. The compiler catches most of this. What it won't catch is a field reached by name through reflection or serialization, so I still need to search for string references to the old names.

There are a few edge cases. The backing field for the corrections-parameter property becomes CorrParams, with a capital letter. I need to confirm the property itself has a different name. If it were also CorrParams, the getter and setter would call themselves instead of touching storage. It is unclear why the battery percentages are backed by fields named for positions. I'll keep the mapping exactly as it is, since this task is naming only, but it deserves a look on its own. Some comments still use the old names, such as "Any ab value other than 0 or 1" and "Without tz no mask can be sent". Those should be updated too, or they will point at fields that no longer exist.

The pairing of the two ShowRTKConfig overloads also has to survive unchanged. Both map MODE_S_SWITCH to its menu mode from the stored correction mode, and the comment asks that they change together. Only the diagnostics receiver changes in each branch. The copy-then-edit flow in the first overload stays as is: CopyFrom into a fresh GPS_CorrCombined_params before DoShowRTKConfig.

Tests should show that nothing behaves differently. A round-trip on Battery1Percent, Battery2Percent, CoordStoreMostRecent and CoordStore should get back what was set. Feeding coordinates through the position update should fill slots 1, 2, then 0, and an out-of-range counter should reset to slot 0. ShowConfig should still ask for "_messBx085". Picking each correction mode in ShowRTKConfig should produce the same config.mode and the same diagnostic text as before.